After given layers are applied through the helper graph, the temporary data provider registered under `OrigEdgesDpKey` is removed from the input graph `g` instead of from `helperGraph`. The helper graph keeps a stale registration, and a provider a caller attached to `g` under that key can be silently removed. The cleanup should affect only the helper graph. Two nearby comments also describe the row walk and the order-constraint filtering wrongly, and they should match what the code does.

After `ApplyGivenLayers` returns, the cleanup calls `g.RemoveDataProvider(OrigEdgesDpKey)`. The assigner runs on `helperGraph`, so the map from helper edges to original edges was probably registered there too. Removing it from `g` leaves it attached to `helperGraph`, and it drops any provider that `g` holds under the same key, which may belong to the caller. The fix is to call `RemoveDataProvider` on `helperGraph`. That makes registration and removal symmetric without touching `g`. Clearing the key on both graphs would be wrong, because it would keep the bug of removing the caller's data. A test should register a provider on `g` under `OrigEdgesDpKey`, run the given-layers path, and check that the provider on `g` is still there. It should also check that `helperGraph` no longer has one, if the test can reach the helper graph.

The two comments need fixing while I am here. The row walk starts at `FirstCell` and follows `Previous()`. In these lists that link points toward the tail, so the loop visits every cell of the row, not a subset as the comment says. In the order-constraint filter, a constraint is kept when either cell is null or the node's row index is `<=` the reference's row index. The comment should say that constraints the rows already fulfil are dropped. A kept constraint that runs against the row order closes a cycle with the row edges, which the later `BreakCycles` step resolves. I should check that step before I rely on the wording.